The device editor's whole workflow has no automated check. A user builds a tree with a root, a circuit node and a data point, copies and pastes the point, removes the original, edits the header, then saves and reopens the .edf file. If any step breaks, we only find out by hand. I want one test that walks this path and confirms the reopened file holds the right header values, tree shape and data point fields, including the auto-generated name. The new-node dialog should produce that name the same way the test expects, so the test reflects real editor behaviour.

Today the editor's state lives in DeviceEditorControlModel. It exposes AddRoot, AddNode, AddDataPoint and Remove, the CanAddRoot, CanAddNode, CanAddDp, CanCopyDp, CanPasteDp and CanDelete flags, SelectedNode, DPToCopy, and the header backups DeviceBackup, SVBackup and DescriptionBackup. The window click handlers wrap those calls. Saving goes through ApplicationManager.Instance.Project and XMLHelper.BuildXML, and reopening goes through LoadProjectFile. The existing tests in this class only load a fixture and count child nodes. Nothing checks that a tree built in the editor comes back intact after a save.

The data point name is set in the new-node window. Its DataPoint getter calls ViewModel.UpdateDataPointName() on the window's own bound view model before returning the point. I want the test to name its point exactly as the dialog does, without opening a window. The natural way is to build a NewNodeWindowModel around the point and call UpdateDataPointName. I will make the window's getter use the same form: a fresh NewNodeWindowModel whose DataPoint is ViewModel.DataPoint. Then the dialog and the test share one naming path, and reading the property does not go through the live bound instance. I still need to look at what else UpdateDataPointName touches on the window's model, to be sure the fresh instance gives the same result. The test expects "512: Flow", built from OId and Name.

I considered adding a paste method to the editor model so the test could call it. Instead I keep the editor model as it is and replay the handler logic inside the test. That means copying the point with the DeviceNode copy constructor, setting Parent and ParentId, and running the collision loop that appends "_" plus the first free index from 1 up to, but not including, 20. This repeats the handler, but it keeps the change small. If the handler's logic drifts, the test will need updating.

The test also pins down the flags at each step. CanAddRoot is true on an empty editor and false once a root exists. CanAddNode is true with the root selected and false with a data point selected. CanAddDp is true on the circuit. CanCopyDp is true on the point and CanPasteDp is true on the circuit after copying. After Remove on the original, SelectedNode is null and CanDelete is false.

For saving, I mirror what the save handler does. I reset ApplicationManager.Instance.Project, fill in name, description, device parameters, SV and device, and set DeviceType and SoftwareVersion on the manager. Then I write BuildXML output as UTF-8 to a file under Folder("editor"). One edge case is that ApplicationManager is a global singleton, so this test replaces its project. If other tests depend on that state, they may need to reset it themselves. Another is the "°C" unit, which makes the UTF-8 round trip matter.

After reopening in a fresh DeviceEditorControlModel, the test checks several things. The header must come back as ECM350, 7 and "Edited". There must be exactly one root of type ROOT, holding exactly one "Circuit" node that is also typed ROOT. That circuit must hold exactly one point. The point must be named "512: Flow_1", with OId "512", type T_FLOAT, unit "°C", and a max value that reads back as "90". Its Id must differ from the original's, which shows the paste made a real copy and that removing the original left only the copy.